Remarks on IO sub-devices (alarm lights and similar) come back wrong after saving: a remark containing an English single quote, such as 入口'东, is stored with the quote doubled. Remarks should be saved exactly as typed, so that what the user enters is what they later see.

When saving a sub-device, the form trims the remark and replaces each single quote with two before assigning it to subModbus.Remark. The comment near the code and name validation says the same: quotes in code, name and remark are doubled before storage. The write path probably sends the remark as a parameter rather than splicing it into SQL text, so the doubling survives into the REMARK column. That data access layer still needs a look to be sure. I will drop the Replace on the remark and keep the Trim. I will also change the comment so it speaks only of code and name. I am leaving code and name alone, since the form refuses quotes in both and their doubling also needs a check against the save path.

The test that sets up an alarm light should enter 入口'东 as the remark. After the later modify step, it should assert that REMARK for SMT1 reads back unchanged. That test also needs UICommon.ConnString pointed at the test database before the form runs.